When a storey count is changed on the page, for example by tapping the default button that sets the main property to 1 storey, the saved dimensions of floors above the new count are not reliably cleared. The clearing uses the previously saved count instead of the one just chosen, so dimensions for floors that no longer exist can be kept and later validated. The same happens for all four extensions. Choosing a storey count should immediately clear the data for every floor above that count, for the main property and for each extension.

Handlers such as btnNoOfStoreysDefault1_OnButtonClicked set btnNoOfStoreys.Text to "1" and then call Callback_NoOfStoreys. The routine that zeroes floor dimensions above the storey count reads objEntity1.NoOfStoreys. The existing comment says the button change does not update the entity, and that the entity only gets the new text when SetData runs inside the callback. So the clearing probably runs against the old count. If the user goes from 3 storeys to 1, the clear still treats the count as 3, and FirstFloor and SecondFloor keep their figures. The extension routines read objEntity1.NoOfStoreysExtension through NoOfStoreysExtension4 in the same way, so they have the same problem.

I could move SetData so it runs before the clearing step. But that changes the order inside every callback, and other steps may rely on that order, which I would still need to check. The simpler fix is to read the count straight from the button that holds the value just chosen. That is btnNoOfStoreys, btnNoOfStoreysExtension, and btnNoOfStoreysExtension2 to 4, each converted with Convert.ToInt32. I also need to reword the comment in the default handler and the summary on the main clearing routine, because both currently say the count comes from objEntity1.

Convert.ToInt32 throws if the button text is not numeric. A null string gives 0, but an empty string throws. I should confirm that these buttons only ever hold digit strings, including on first load. The existing boundaries stay the same: with 2 storeys, SecondFloor to SeventhFloor are zeroed and FirstFloor is kept, and with 0 or 1 all seven are zeroed. A test should start with several storeys saved, choose a smaller count, and check that every floor above the new count is zeroed while floors at or below it are kept. It should cover the main property and each of the four extensions.